The grid setup throws and stops loading whenever the hard-coded sample picture (Desert.jpg under the Public Pictures folder) is not on the machine. That is common on newer Windows installs. The form should still load and add its image column even when that file is missing.

Right now the code builds a DataGridViewImageColumn and calls Image.FromFile on a fixed path under C:\Users\Public\Pictures\Sample Pictures. It then assigns the result to dgvImgCol.Image. If that file is absent, Image.FromFile throws FileNotFoundException, and setting up the column and the rest of dataGridView1 never finishes. I want the load to depend on the file being there: check with File.Exists, and use null when it is missing. The column is still added and its header is still set to "Image". A null column image probably means the cells show the grid's default empty image rather than crashing.

A try/catch would also work, but an existence check says plainly what I expect. There is a small window where the file could vanish between the check and the load, or where it exists but cannot be decoded; both would still throw. I need to make sure System.IO is imported for File. A test should cover a missing file and confirm the form loads with the image column present.